Importing a settings file that turns out to be bad or truncated leaves things in a confusing state. The load fails, the form falls back to factory defaults and a warning appears. The status bar still says the configuration was imported successfully, though. The file also stays open after the failure. A failed import should be reported only as a failure, and the settings file should be released whether the load succeeds or not.

Right now Open_set_file is void. It creates its StreamReader inside the try, reads the settings line by line, and closes the reader only at the end of the happy path. When any parse or range check throws, the catch calls Interface_Default and shows the peizhidaorushibai warning. The reader is never closed there, so the file handle lingers until the reader is collected. The menu handler has no way to tell what happened. It always runs ref_setting and then sets TIP1 to peizhidaoruchenggong, so a failed import shows a failure dialog followed by a success message.

I'll move the reader's declaration above the try and start it as null. The catch then closes it when it exists, which covers the case where the constructor itself threw because the path was unreadable. I could wrap the reader in a using block instead, but the body is long and already calls Close explicitly, so a null check in the catch is the smaller edit.

Open_set_file will return a bool: true after the normal Close, false after restoring defaults. The caller keeps calling ref_setting unconditionally. That's still correct after a failure, because the controls now hold defaults and the derived state has to follow them. Only the TIP1 success text becomes conditional. I should probably check whether anything else calls Open_set_file.

A test should load a file that breaks partway through. It should confirm that the method returns false, that the status text is not the success string, and that the file can be reopened or deleted right afterwards. Loading a valid file should still return true and show success.